FtpFileRename keeps its own copy of the try/catch request logic that FtpRun already contains for the other simple FTP commands. The duplication means any future fix to error handling or request setup has to be made twice. Renaming should go through the shared path, with its behaviour unchanged.

FtpRun builds a request with FtpGetRequest, sets the method, reads the response with FtpGetStringResponse and returns true. It returns false on the exception it catches, which is probably WebException, the same as in FtpFileRename; I need to confirm that in the part of FtpRun's catch that I haven't reread. FtpFileRename repeats all of this and differs only in setting request.RenameTo. Rather than keeping a second copy, or adding a separate rename-only helper, I'll give FtpRun an optional renameTo parameter that defaults to null. It sets RenameTo only when the value is non-null. Existing callers keep compiling and behave exactly as before, and FtpFileRename becomes a single call that passes WebRequestMethods.Ftp.Rename and newName.

For the edge case, a null newName now means RenameTo is never set, where before assigning it null threw an ArgumentException. The rename would most likely fail either way. A test should confirm that a rename still returns true on success and false when the server returns an error.